Distance and area conversion factors are typed out as raw numbers in several view models and pages: miles-to-feet as 5279.998366494719, miles-to-metres as 1609.344, and acres-to-square-feet as 43560. Because the same magic numbers are repeated in many places, they are hard to read and easy to get out of step. Each factor should be defined once in a shared place and referenced everywhere, with no change to the distances or areas that are displayed.

In this view model the distance formatting multiplies `LineLength`, which is in miles, by inline literals. The feet branch multiplies by 5279.998366494719 and rounds to 5 places. The metric branch over one mile multiplies by 1609.344 and then applies the m→km factor from `MeasurementConvertion`. At or below one mile it multiplies by 1609.344 * 100 to get centimetres, then converts cm→m. Other view models and the add-location page repeat the same numbers, and the product calculator repeats 43560. I am moving these into a shared `AppConstant` class in a `FieldSeekerMAUI.Constants` namespace and importing it where it is needed.

I am keeping the exact existing values, including the odd 5279.998366494719 instead of 5280, so the output stays the same. Correcting that value would be a separate, visible change. The `* 100` centimetre step also stays as it is. A test should pin that 0.5 miles still gives 804.672 m with a 0.01 factor, that 1.5 miles still gives 2.41402 km, and that the feet output matches the old multiplier to 5 decimal places.